After a successful silent delete, the silent-success flag stays true. A later delete that fails or is cancelled still looks successful to anything reading the flag. Each delete run should report only its own outcome: true after a full completion, false otherwise.

The background delete handler sets e.Result and DeleteItemSilentSuccessfull to deleteResult only at the end of a full run. The existing comment says early returns for failure or cancel "leave it as it was". So if one delete succeeds, the flag stays true, and a later delete that bails out early leaves it true. Callers then think the second delete worked.

I could set the flag to false on every early-return path in the worker. That spreads the logic across several branches, and a path added later could easily miss it. It is cleaner to reset DeleteItemSilentSuccessfull to false on the UI thread when the delete starts, right where the wait cursor is set and bgParameter is built. That happens before the worker runs. The final assignment then only ever moves it to true or false for this run. I also update the comment to describe the new behaviour. A test should run a successful delete, then a cancelled or failing one, and check that the flag is false afterwards.